The edit sales order screen no longer builds against the current domain model. Its payment lookup and its returned-total calculation refer to a current-account type enum and a return status that the domain no longer defines under those names. The order's payment history and its "total returned" figure must keep working the same way, counting only customer transactions and only returns already processed into stock.

The payment lookup in EditSalesOrderViewModel filters CurrentAccountTransactions by AccountType.Customer, matching document numbers against the order's invoice numbers and skipping deleted rows. TotalReturned sums TotalAmount over returns whose status is ReturnStatus.InventoryProcessed. The domain now probably exposes CurrentAccountType (the new sub-ledger reconciler already filters with CurrentAccountType.Customer), and the return status for stock-posted returns is probably Processed. I'll point both comparisons at those names and keep the filters otherwise as they are. Before I settle on it, I still need to confirm that Processed really means "posted to inventory" and not some earlier approval step. If it meant something earlier, TotalReturned would count returns that haven't touched stock, and TotalRemaining would come out too low.

The usings for Application.Helpers and Domain.Entities.Catalog look unused in this part of the partial class, so I'll drop them. The other parts of the class carry their own usings, but this file's code still needs a check that nothing here relies on them. A test should pin down two things. First, supplier transactions with a matching document number are excluded from the payment list. Second, only returns in the processed state add to TotalReturned, while draft or cancelled returns do not.